The test helper that builds a .docx the way another program would writes an XML declaration at the front of every part it adds, including non-XML parts. That keeps tests from putting real non-XML content into a package, such as a PNG image or other binary-like data given as text. Non-XML parts need to be stored exactly as given so tests can check how images and other media are read.

Right now the local `Add` function inside `Package` opens a zip entry and always writes the UTF-8 XML declaration followed by the given string. That suits `[Content_Types].xml`, `_rels/.rels` and `word/document.xml`. The content types already declare png and svg defaults, so tests are probably expected to add media parts. A `word/media/image1.png` added this way would start with an XML declaration and could not be a valid image. Tests of image handling therefore cannot supply believable media.

I plan to decide by the part name. A name ending in "ml" covers .xml and also .svg? No. SVG ends in "vg", so it gets no declaration, which is still fine for SVG. A name ending in ".rels" also gets the declaration. Anything else is written exactly as given. I prefer this to a separate overload or a flag on the tuple, because callers keep the same `(Part, Xml)` signature and nothing already passed changes: every existing XML or .rels part still ends in "ml" or ".rels". One catch is that the StreamWriter encodes text as UTF-8, so "other data as text" only round-trips for characters that survive that encoding. Truly binary bytes above 0x7F would be changed. I'll note this in the comment on `Package` rather than widen the API. A test should pin down that a png part comes out byte-for-byte equal to the string passed, and that XML parts still carry the declaration.